The service host no longer builds against the current Ralvaria.DatabaseSync library. That library has reorganised its helpers. The UTC "now" value used for database inserts is no longer reached through HelperFunctions. Clearing the dynamic command cache before a generic synchronize is no longer reached through modDatabase. Update this file so that password creation timestamps and the two synchronize paths compile and behave the same as before against the new library.

Right now this part of cXPEServiceHost stamps l.pw_creation_date with HelperFunctions.UtcNowForDBInsert() when a new bcrypt password is set. It also calls modDatabase.ClearDynamicCommands() right before each of its two modStartupImportHelpers.SynchronizeGeneric calls. Those members have moved in the shared DatabaseSync library. The UTC insert timestamp now lives on cDb, and ClearDynamicCommands is on Ralvaria.DatabaseSync.cSynchronizeGeneric. As written, this file no longer resolves those names.

I could add local shims that forward the old names. That would only hide the move and leave two ways to do the same thing. The other partial-class files and modDatabaseXPE are being moved to cDb.UtcNowForDBInsert directly, so I follow the same pattern. For ClearDynamicCommands I use the fully qualified name. That makes it clear the cache being cleared belongs to the synchronize class, not to some local module.

The arguments passed to SynchronizeGeneric stay exactly as they are. So do the salt and encryption_method handling. Only the targets of these calls change. Other library renames are landing at the same time, such as LOG_TYPE.ERROR_MSG becoming ERROR, SQLLite becoming SQLITE, and UDF_TYPES.text becoming TextBox. Those belong to other files, but anything in this file that uses the old names still needs a look. A test should check that a changed password gets a UTC pw_creation_date. It should also check that two back-to-back synchronize calls on different tables don't reuse stale cached commands, which confirms the relocated ClearDynamicCommands still clears the cache SynchronizeGeneric reads.